The board logic in the Shisen game is hard to read and review because several methods use meaningless local names. The hint/solvability scan, the tile-sliding step, the path search and the left and right mouse handlers all rely on names like `i`, `j`, `l`, `i1`, `k`, `k1`, `ai`, `ai1` and `ai2`. Readers have to work out which value is a row, a column, a tile kind or a direction step. I want these locals, and the comments that mention them, to say what they hold. Game behaviour must stay exactly the same.

The code works, but its locals hide what they mean. The pair-search loop that fills `plnk` before calling `FindPath` walks the board with `i` as the row and `j` as the column. `k` holds the tile kind, and `l` and `i1` hold the row and column of the candidate partner. `FallTile` keeps each column's topmost occupied row in an array called `ai`. `FindPath` steps in four directions using `ai2` for the x offset and `ai1` for the y offset, and the comment even says "dx/dy pairs taken from ai2 and ai1". In `LeftMouseClicked` the placement is split into `i` (column) and `l` (row). In `RightMouseClicked`, `i` is the tile kind, `i1`/`k1` are copies of `mark_x`/`mark_y`, and `j`/`l` are loop column and row. So the same letter means different things from one method to the next.

I want each name to state its role. In the search and the click handlers, positions become `row`/`col` and `row2`/`col2`, and the tile value becomes `tile`. The array in `FallTile` becomes `topRow`, which matches its existing comment. The direction arrays become `dx` and `dy`, and the saved marks become `markX`/`markY`. A rename-only pass keeps the review simple. Restructuring the loops or the strange `FallTile` setup at the same time would mix behaviour changes into a readability change. Where the leftover `j`, `from_x` and similar names in `FallTile` already read well enough, I leave them alone.

The comments need rewording where they cite the old names. The `FallTile` header and its worked example ("topRow = {6, 3} gives height 3, and the tile at (1,3) moves to (0,5)") now name `topRow`. The `FindPath` comment now talks about taking pairs from `dx` and `dy`. Those comments get rewrapped to fit the line width, and the facts they state stay the same.

The main risk is a slip. Swapping `dx`/`dy` in `FindPath` would silently change the walk order. The current mapping is x from `ai2` = {0,1,0,-1} and y from `ai1` = {-1,0,1,0}, which gives up, right, down, left. So `ai2` becomes `dx` and `ai1` becomes `dy` in both the initial step and the increment. In `RightMouseClicked`, `ResetSquareMarker` gets `k1 * X_tiles() + i1`, so `k1` is the row and becomes `markY`. I also have to watch C# scoping: a new local such as `row`, `col` or `tile` must not clash with another local of the same name in an enclosing or nested scope of the same method. I'll confirm that with a build. If a field shares one of these names, a local would shadow it, so that needs a look too. Conditions stay exactly as they are. That includes the `(row2 == row && col2 > col || row2 != row)` guard and the `tile == -2` branch in the right-click loop; I don't want any logic edit to slip in.

Nothing outside these methods should need to change, because all the renamed identifiers are locals and no signature changes. The parameter names `Placement`, `NoDisplay`, `Demo` and `plnk` stay as they are.

A test should pin down that behaviour is unchanged. The hint search should find the same first pair in row-major order for a fixed board. `FallTile` should move exactly one tile from the taller column onto the cell above its shorter neighbour, as in the documented example. `LeftMouseClicked(31)` on a 14-wide board should mark column 3, row 2. Right-clicking a tile should mark every cell with the same kind at -2.